The Web Forms button handlers for creating customers and subscriptions, and for updating subscriptions, parse the number and discount boxes directly. If validation fails, they still run and throw on empty or non-numeric input. When validation fails, they should save nothing and let the page show its validator messages instead of an error page.

Right now BtnOpdaterAbonnement_Click reads TbxRabatsats and calls float.Parse on it without checking anything. That parse uses the server culture and throws on text it cannot read. The comment says the page validators must reject bad input first, but nothing enforces that in code. If client-side validation is skipped or the browser posts anyway, the click event still fires and the parse blows up. The sibling create and update handlers elsewhere have the same weakness with int.Parse, Int32.Parse and float.Parse.

The smallest fix is to return at the top of each handler when Page.IsValid is false. That way the validator messages render and nothing is saved. I would rather not switch to TryParse here, because the validators already define what counts as acceptable. Doing it this way also keeps the existing early redraw when the customer or magazine box has changed. The parse comments need rewording so they describe the guard.

A test should post an invalid discount, for example an empty or non-numeric value, with validation failing. It should then check that no exception is thrown and that the subscription is unchanged.